When an update check fails, the message box tells the user to go to a fixed, built-in update address. It should name the update site that is actually configured. Otherwise people who point the app at their own update server are sent to the wrong place. The update link tooltip and the auto-update failure dialogs have the same problem.

Today the main window hard-codes the update directory in four places: the tooltip on updateLink, the "检查更新失败" box, and the two "自动更新失败" boxes, one for an exception and one for a manual-check failure. The config already carries an update address, probably as cfg.UpdateUrl, and that same value should be what users see. So I will build each of these strings from cfg.UpdateUrl instead of the literal. I prefer this to adding one more shared constant, because a constant would still ignore the user's setting. I still need to check what cfg.UpdateUrl holds when no UpdateUrl entry is configured, so the default text stays sensible.

The existing cancel test's name says the second run "resumes", but what it checks is that the second run finishes and the .part file is gone. I will rename it to "completes". For the new test I will point UpdateUrl at a free local port where nothing is listening, click updateLink, and assert the exact dialog text: "检查更新失败：无法连接更新服务器" followed by "\r\n更新目录：" and the configured site. Then I close the box.